Secondary objectives for game-mode-specific levels do not show up in races. On level 2, the "shift up" objective is missing from the objective anchor, so it can never be met. The game-mode check should happen once the level's type is actually known.

The current code filters found objectives in the early setup loop with o.IsGameModeValid(), together with the index check against difficulty.SecondaryReqID and SecondaryReqVal. At that point the level's scene probably has not finished loading, so the game mode the check depends on is not yet set. A valid objective is then rejected, and it is never added to objectives and values. Start already waits a frame for the objective anchor UI. By the time it resumes, the level's type should be known.

So I keep the ID and value matching in the early loop, which still keeps objectives and values index-aligned. I move IsGameModeValid into Start, where each objective is checked before AdditionalObjectives.RunObjective. Objectives that fail are simply not added to ActiveObjectives. Re-checking in both places would keep the wrong early rejection, so I drop the early check. A test should start level 2 and assert that the shift-up objective text reads 0/1. It should then make a chain through a gear and a bomb and check that the text reads 1/1 and that AdditionalObjectives.IsCompleted is true.